The article detail view is very hard to maintain because the accessors it uses for its per-request state carry names that say nothing about what they hold. Reading the code, the detail template looks like a date format, the social query string looks like a sort field, and the friendly-URL switch looks like an authorization flag. The comment template is stored through something called a sort order. Every name should say what the value really is, across the partial class and its companion files, so the code can be read and reviewed safely. Nothing the user sees should change.

Right now GenerateArticleHtml finds the column placeholder markers by calling GetDateFormat() three times: once for the start index, once for the end index, and once for the Substring. Whatever that accessor returns is plainly the article detail template, not a date format. In the link-building code, GetSortField() is checked with string.IsNullOrEmpty to decide whether to add "&u=" plus the user ID, and it is also the query-string piece passed to CreateArticleLink. That makes it the social query string. GetIsAuthorized() is the first argument to CreateArticleLink, and it also gates the cmntUrl branch in the comments code. Both uses fit a friendly-URL switch, not an authorization check. The comment template file contents go into SetSortOrder.

The cause is that the backing fields and their Get/Set pairs in the shared partial class carry names unrelated to their use. The fields include allowComments, isAuthorized, articleUrl, redirectUrl and others. The fix is to rename the fields after their real roles: articleDetailTemplate, socialQueryString, useFriendlyUrls, commentItemTemplate, templateTokens, currentLocale, thumbImageSuffix, initContactForm, initListComments and the rest. Every call site then follows. In this file that means GetArticleDetailTemplate, GetSocialQueryString, GetUseFriendlyUrls and SetCommentItemTemplate. GetPermissions2 also becomes GetPermissions in the comment setup: the DisplayReplayTo calculation, the AllowToComment checks, and the place where AllowToComment is set to false when the article disallows comments. That last call writes to the object the accessor returns, so GetPermissions must return the same shared permissions instance GetPermissions2 did. I still need to confirm that before I fold them together.

I could add comments or wrapper properties over the old names, but that leaves two vocabularies for one piece of state. It is also easy to miss a site, because the wrong names still compile. Renaming at the source, the field declarations and accessors, then fixing each caller means the compiler flags anything I miss. That is the main safety net for a change that should not alter behaviour.

The risk is a rename that quietly swaps two values. Several old accessors had similar-looking types: many bool flags and many string fields. If I map GetIsAuthorized to the wrong new bool, or GetSortField to the wrong string, it still builds but behaves differently. So I have to map each caller by what it does with the value, not by type. The sibling files need the same care. GetPendingActions becomes GetTemplateTokens where tokens from "{Detail@@" are collected. GetReturnUrl becomes GetCurrentLocale in the CFTokenReplacer constructor. GetCulture becomes GetThumbImageSuffix in ReplaceImageToken. GetIsEditMode becomes GetInitContactForm and GetIsNewComment becomes GetInitListComments in the captcha setup. Some of these old names were used far from their real meaning, so I want to check that each one lands on the field actually set for that role.

The template slicing itself must stay as it is. It keeps the EDGPlaceHolder.Length + 2 offsets, the early string.Empty returns when either index is -1, and the handoff to ReplaceArticleHtmlTokens. Only the source accessor's name changes. The same goes for the StreamReader try/catch/finally around reading the comment template and the arguments to CreateArticleLink. The other files still need a pass so that no old accessor name is left anywhere.

Tests should lock in what the view produces. First, a template with a column placeholder pair yields the inner HTML, and a template missing either marker yields an empty string. Second, the article link includes "&u=" with the user ID only when UserIDInLink is on, UserID is set and the social query string is empty. Third, friendly versus plain URLs follow the setting for both article and comment links. Fourth, an article with AllowComments false hides the add-comment panel and turns off AllowToComment on the same permissions object that the later checks read.